The jump object no longer builds against the current shared definitions. It still refers to accessory work categories, option effect types and room rewind states by names that the enum definitions elsewhere in the project probably no longer use, so compilation fails. Please bring these references in line with the current names so the project builds again. Gameplay must not change: the super-jump and other skill jumps should keep using their own distance bonuses, normal and spring jumps their own speed bonuses, and a rewind blocked during a skill jump should still be handled once the player lands.

The jump object reads accessory option effects in two places and updates the room's rewind state on landing. When a skill is playing, it picks the jump-distance bonus by skill. A visual handler named "SuperJump" reads the Cannon work category, and every other skill reads BalloonJump. The jump speed calculation reads from the NormalJump category. It takes the NormalJump effect type on ordinary platforms and SpringJump on spring platforms, multiplies the percent by 10 and adds it to the per-mille speed scale. On landing, a room whose rewind state is Prohibit moves to Ready, and any other state falls back to None.

The cause is name drift, not a logic fault. JumpAccSpec.WorkCategory, JumpAccOptionEffect.EffectType and JumpRoom.RewindState probably now use different member names. Related code is being updated the same way: the connector error code now uses None, the acc condition array is sized by Num, rematching uses Idle, and the ring filter uses Ring. So I only rename the references here. I leave the branching, the ×10 scaling and the Prohibit check as they are. I will not add aliases or change the enums back, because other callers are already moving to the new names. A second set of names would only confuse them.

The main risk is mapping the wrong names. Cannon has to become the first skill category and BalloonJump the second, so the SuperJump branch keeps its own bonus and the others are not swapped. On speed, the non-spring branch must map to the plain jump-speed percent and the spring branch to the spring-speed percent. On rewind, Ready means the delayed-processing state and None means allowed. I still need to check that the new values mean the same thing, not just that they compile, and that any numeric order that matters elsewhere is kept. I also need to find other uses of the old names in files I have not opened yet.

A test should cover four cases. First, a SuperJump skill reads the first skill category's distance effect and any other skill reads the second. Second, the speed scale grows by ten times the percent, using the spring effect only on spring platforms. Third, landing from Prohibit produces the delayed-processing state. Fourth, landing from any other state produces the allowed state.